When a user adds a new setting in the about:config grid, the new row of the UtenteConfigurazione table is not tied to anyone, so it is not stored as that user's configuration. New rows created there should belong to the currently logged-in user automatically.

Today priNuovaRiga, the handler for new rows, gives each row a fresh GUID. When sColonnaChiave is set and is not "GUID", it also copies the document key gGUID into that column. The about:config view opens the UtenteConfigurazione table with no key column, so sColonnaChiave is Nothing. A new row there gets only its GUID and leaves GUIDP_Utente empty. That row is probably either rejected on save or ends up belonging to nobody.

I am adding a narrow branch to this handler: when there is no key column and dati.Tabella is "UtenteConfigurazione", set GUIDP_Utente from Framework.Users.clUtente.CurrentUser.UserGUID. I match the table name rather than generalising the keyless case, because other keyless tables may have no GUIDP_Utente column. The keyed path stays as it is. A test should add a row in about:config, save it, and check that GUIDP_Utente equals the current user's GUID. It should also check that rows in other tables are unaffected.